In the mobile form designer preview, clicking inside a group's frame behaves badly. Clicking the empty space or the header of a group does not reliably select the group. Clicking an item inside the group should select that item, not the surrounding group. Designers need both kinds of selection to work so they can edit either the group or its children. There is also a possible failure on teardown for radio-parent groups that have no header control.

The group preview wraps its panel in a Border with a gray outline and padding, but that Border has no Background. So clicks on the padding or other empty areas are not hit-tested and never reach the group's selection handler. Giving the Border a transparent background makes the whole frame clickable. Doing that, and relying on the inherited OnSelectedControl, would probably make the group react to clicks that bubble up from its child previews in _Children. That would steal selection from the child items. I override OnSelectedControl and call the base only when the event's OriginalSource is not a Visual or is not a descendant of _Children. Clicks in the header area and in the padding still select the group, while clicks on child items are left to the item previews. I check ancestry on OriginalSource instead of comparing sender, because sender is the group element itself.

Separately, UnhandleNodePropertyChanged removes _node.Control from _Header whenever IsRadioParent is true. The setup code only inserts it when the control exists, so I also guard on _node.Control being non-null. Tests should cover three cases: a click in the padding selects the group, a click on a child selects only the child, and unhooking a radio parent that has no control does not throw.